Two public members of TimeManager carry misspelled names: the average frame-time property AVG_DELT_TIME and the weekday helper CaculateWeekday. Other code calls them by these names, so the typos spread. They should be spelled correctly everywhere, and behaviour should not change.

TimeManager exposes AVG_DELT_TIME, a getter over the running average of frame times. It also exposes CaculateWeekday(year, month, day), which computes a weekday in the range 1–7 and treats January and February as months 13 and 14. Both are plain misspellings of "delta" and "calculate". I am only renaming them to AVG_DELTA_TIME and CalculateWeekday. The bodies, signatures and return values stay the same. I am not adding an obsolete alias under the old names, because these are in-project callers I can update directly, and keeping the typo alive defeats the point.

Every call site has to move in the same change or the build breaks. The known callers are ActivityManager's weekday check, CrossServiceBattleView's date handling, and PlayerInputManager's two step-movement uses of the average delta. I still need to search the whole project for other references, including any string-based or reflective lookups. No new test is needed beyond a clean compile. Existing weekday and movement behaviour should be unchanged.